When an item is bought in the shop with diamonds, the purchase succeeds and the diamond balance drops, but the wealth bar at the top of the shop keeps showing the old amount. The displayed balance should update right after a successful diamond purchase so players see what they actually have.

In the diamond branch of UIShopUpGroup, when present_diamond is at least ShowPrice, the code places the item through SlotDataMgr.Instance.FindPlaceAndAddItemByLevel. It then subtracts ShowPrice, writes the new value back to GamePlayerInfo.Diamond via BigIntegerUnitCsv.instance.Big2Str, and shows the success hint. Nothing tells the wealth bar that the data has changed. The comment above the branch even states that diamond purchases skip the wealth bar refresh, so the stale display looks deliberate rather than accidental. The fix is to call wealthBar.UpWealthBarData() after the success hint, once the new diamond value is stored, so the bar reads the updated balance. The comment also needs updating, because it should still say that the count and the price stay unchanged.

I am leaving the insufficient-diamond and failure paths alone, since nothing changes there and no refresh is needed. I still need to check that wealthBar is always assigned on this component and that UpWealthBarData reads diamonds from GamePlayerInfo. A test should buy an item with enough diamonds and check that the bar shows the reduced balance while the price and the purchase count stay the same.